The section comments that group the menu tests still carry "job N" tags, for example "(job 1)" on the loading/main-menu group and "(job 8)" on the adInitialize group. Those numbers mean nothing to someone reading the test file, and they read like leftovers from an internal work breakdown. The same tags show up in the headers of the other test files (the garage file and the time trial/pause file). The comments should describe only what each group of tests covers, so the suite reads cleanly and does not point to a numbering nobody can look up.

Right now MenuTests divides its [Fact] methods with one-line section comments. Each comment names the area under test, such as "mainmenuholder: settings", "ToGameMode", "Show_turning_heavy, hoMove, fadingCS, fadin on the menu" and "adInitialize", and then adds a parenthetical job number from 1 through 8. The area name is the useful part because it says which component each block exercises. The job number adds nothing. Nothing in the file resolves it, and it reads like a tracking artifact.

The fix is simple. I drop the "(job N)" suffix from each of the eight section comments and leave the descriptive text exactly as it is. I considered replacing the numbers with something else, like a count or an ordering hint, but the grouping by component already gives the structure. Renaming or reordering the test methods is not worth it either, since they are already self-describing. This is comment-only, so test names, bodies, attributes and the per-frame Play.Wait helper stay untouched. No behaviour changes, and no test needs to pin anything down.

The same tagging appears elsewhere, so I have to handle those files too. The header of the time trial/pause/collision file opens with "Jobs 21-25:", and the garage file's header says "Scene 1, the garage (jobs 9 to 13):". Both get the same treatment, and their descriptive wording stays. There is one thing to watch for. Where a header opens with the job prefix, removing it leaves a sentence that still needs a capital letter, so the time trial file's header should start with "Time trial". There may be other "job" references in the remaining test files, so I should search the suite once to make sure none are left behind.